Two modification sets that hold different members can currently count as equal, and as a match, just because their cached hashes collide. One example is two mods that swap their enabled flags. Equals and Match should report a match only when the sets really hold the same modifications. Otherwise changed configurations go unnoticed.

Right now Modifications.Equals and Match compare only GetHashCode values, and the doc comment even says so. A hash is lossy. When it is built from the members, different member states can collide. Swapping Enabled between modA and modB is a plausible case, for example if per-item hashes are XORed or summed. Equal hashes are necessary for equality but not sufficient. I keep the hash check as a cheap first filter and then require SetEquals, since Modifications appears to be a set type. SetEquals relies on the element type's own equality, and I still need to check that it compares Enabled and not just Name. MatchNames is separate and stays as it is.

I also update the summary so it no longer says that equal hashes alone mean a match. The test should build two sets with the same names and package transactions but swapped enabled flags. It should then assert that both Equals and Match return false.